The Bluster and Cragtoise boss fights have no end-to-end coverage in the boss test suite. The other bosses are exercised from the trigger through to the win, so a regression in either of these fights would go unnoticed. For Bluster, I want to see the intro, the name card, the attack cycle and ten weak-spot hits, with a destroyed bubble coming back after each hit. For Cragtoise, I want to see that it only takes damage on its vulnerable area while spinning, that it calls minions between hits, and that it dies. Both fights should end with the music restored and the arena won.

The suite already covers a run of boss jobs using shared helpers. Fight builds an arena with a boss, trigger, damage area and two blocking walls. WeakSpot and Attack create the hit target and the player's attack. Add attaches and configures a component, Enter walks the player into the trigger, and Run advances time. Won checks the final state. Bluster and Cragtoise both have behaviour and health components, but nothing drives them through a full fight. I want one new fact per boss, written in the same style as the earlier jobs, placed after the last existing one.

Bluster needs the most setup. Its component expects seven bubble positions plus centre, right and left anchors. Its health component needs the main enemy, damage area, both blocks and a destroy delay. I'll give each bubble position a Spawner with SpawnAtStart off and a Destroyable bubble prefab that does not emit particles. Each Spawner also gets a pre-instantiated TheObject, so the arena starts with bubbles already present. The test then plays the intro and checks the animation and audio. It checks that the name card shows and then gives way to the health bar.

Bluster's attack pattern is probably chosen at random, so I won't assert on fixed timings there. Instead I'll use Engine.RunUntil to wait for either "AttackAnimation" or "AttackAnimation3". I'll then wait for either a side change (LeftSide) or another throw.

The core of the Bluster test is a loop of ten hits. On each pass it destroys the bubble at index hit % 7 and touches the weak spot. It asserts that health drops to 10 − hit and that both Disabled and Damagelock are set. It also asserts that the bubble's slot is now empty. After a little more than five seconds it asserts that the bubble has respawned and that the boss has recovered with its weak-spot collider enabled. NoExceptions runs on every pass except the tenth.

The tenth hit has to break out of the loop before the respawn checks, because by then the boss is dying and nothing should come back. The modulo means index 0 is only hit on the seventh pass, while indices 1 to 3 repeat. That exercises respawning into a slot that was already respawned once. After the loop the test checks that Dying is set and both blocks are disabled. Once the destroy delay has run, it checks that "StartMusic" was received and that the fight is won.

Cragtoise is simpler. Its component needs the boss camera, both side anchors, two minion spawn positions, and the VeryVulnerableArea pointing at the weak spot. The first hit lands once the intro ends and the boss is spinning with its collider enabled. It should take health to 2 and stop the spinning.

Between hits I'll use RunUntil to wait for a minion clone to appear. I'm assuming those clones are named "Enemy1prefab(Clone)" through "Enemy3prefab(Clone)", which still needs a check against the component. After that I'll wait for spinning to resume.

The last two hits each wait for Spinning together with an enabled collider before touching. That pins down the rule that the weak spot only counts during the spin. The death, music and win checks then mirror Bluster's, using Cragtoise's shorter destroy delay. No game code needs to change for this; it is purely test coverage.